The UI code carries needless noise: fully qualified names where a using already covers them, throwaway locals, and names that break C# style. In HistoryPage, the export call and the period reset should read plainly. Behaviour must not change.

In HistoryPage the export button's handler calls global::Portside.Core.Export.History, spelling out the whole namespace. ShowDevice copies _periods.Children into a local only to cast its last element to RadioButton and tick it. Neither form does anything the short form would not. The same pattern runs through the other pages: System.Windows prefixes, Ui.Kit where Kit already resolves, a null-forgiving operator that is not needed, and snake_case tuple names in Kit.Apply. I want all of these tidied in one pass so the code reads the same way everywhere.

The one risk is name resolution. Bare Export has to bind to Portside.Core.Export from the Portside.Ui namespace, and nothing closer, such as a member named Export on HistoryPage or PageBase, may shadow it. I still need to check that. If the build passes and the History export and the "all" period reset after ShowDevice work as before, that is enough. No new test is needed.